The contour extension methods in SectionService are inconsistent. Some forward the contour straight to GeometryService, while others first force it to a plain point sequence. This makes the file noisy, keeps an import alive only for those casts, and leaves readers unsure whether the cast matters. All of these wrappers should pass the contour the same way. Each one should still return the geometric result multiplied by the contour's K, so every section sum comes out exactly as it does now.

Right now GetA, both GetSx and GetSy overloads, GetIx, GetIy, GetIxy, GetIv and GetIu cast the ISectionContour to IEnumerable<IPoint> before calling GeometryService. GetIx0, GetIy0 and GetIxy0 pass the contour with no cast. Every wrapper multiplies by source.K afterwards, and the summary comment says K scales that contour's contribution to all section sums. The casts are the only reason System.Collections.Generic is imported in this file.

I want every wrapper in the same cast-free form, and the unused import gone. The risk is overload resolution. If GeometryService has more than one GetA or GetIx overload that an ISectionContour could bind to, the cast forces the IEnumerable<IPoint> one. Dropping it could send the call to a more specific overload with different semantics, or make the call ambiguous. Before I touch anything, I need to look at the GeometryService signatures for each method involved: GetA, GetSx and GetSy with and without the coordinate argument, GetIx, GetIy, GetIxy, GetIv and GetIu. I'm confirming that the uncast call compiles unambiguously and lands on the same computation. The three Ix0-style methods already work uncast, which suggests the same holds for the rest, but that's an inference I still have to check. I'd rather have uniform direct calls than keep the casts and add them to the Ix0 family, because the casts add noise and hide which overload is really meant.

One edge case is that a call binding to the wrong method could produce a sign or scaling difference, especially for the centroid-relative or principal moments (Iv, Iu). A mistake there could quietly change section results without any compile error. Nothing else in the project should need to change, because the public signatures and the K multiplication stay exactly as they are.

Tests should pin numeric values for a simple contour, such as a rectangle, with K set to 1 and to some other value. They should cover area, both static moments including the variants with a reference coordinate, Ix, Iy, Ixy, Iv and Iu. Each result should equal the GeometryService value on the same points times K. That catches any shift in which overload gets chosen.